Endless mode runs on every terrain, but nothing checks that finishing a run on each terrain actually pays out that terrain's own reward. If a terrain were mis-mapped or its game-over path broke, players would silently get nothing. I want coverage proving that an Endless run on every terrain ends and grants the terrain's reward without errors.

The existing Endless tests cover attack counts and cooling, not what happens at the end of a run on each terrain. The reward is looked up through EtcRewardDataMgr's GetTerrainRelativeRewardType for the terrain, and FightStatusDataMgr holds the accumulated reward resources. If any terrain lacks a mapping or its battle never reaches game over, that only shows up for the players who pick that terrain. So I want one test that loops over every value of TerrainNames instead of picking a sample. Enumerating the enum means a newly added terrain gets covered automatically.

Per terrain, I start Endless with the Start helper, then each frame hit every enemy in GameInfo.inst.enemyUnitMangerList with huge missile damage until BattleManager.IsGameOver. The loop is capped at 3000 frames so a stuck run cannot hang. Snapshotting the list with ToArray avoids modifying it while iterating. Then I tap hangar on ActivityModeOverPage, assert the terrain's reward resource is above zero, return with BackToMap, and at the end assert GameRun.Errors is empty.